When the start screen opens, it needs the control strings for every radio family from the settings file. These cover the start-up, configuration, main menu, miscellaneous, scan, encode and decode screens. The start screen has no one place that loads all of them and reports whether the set is complete. The later screens rely on these strings to decide which controls are usable. If a key is missing or empty, the start screen should detect it and report failure instead of letting the other screens run with blank control data.

The start screen already has InitialControlCheck, which takes one control string by reference and works on it. The settings file is reached through oIniFile, and that object ends the program itself when the file is missing, so I don't handle that case again here. What I need is a single routine that fills the global arrays from the file and tells the caller whether every entry was present. Those arrays are gstrIniStr, gstrIniCfg, gstrIniMan, gstrIniScn, gstrIniMis, gstrIniEnc and gstrIniDec. The key layout is regular. Each section uses RadioN for family N. Encode and Decode use RadioNMenuM for menu M.

I'll loop over the indices rather than write a separate call for every key. Miscellaneous covers families 0 to 4, because Radio3 and Radio4 hold the KG208 and KG209 profiles. StartUp, Configuration, MainMenu and Scan cover families 0 to 2. Encode and Decode cover menus 0 to 7 for each of those three families. I read each key with an empty default. If a value comes back empty, I leave the function at once with False. Every string goes through InitialControlCheck as soon as the strings read with it are all present, so the array holds the checked form. The function returns True only after all the loops finish.

One edge case: a failure part-way through leaves the arrays partly filled. The caller therefore has to act on the False result and not trust the arrays afterwards. The caller also still needs to call this at start-up and stop or warn on False. I need to check how the start screen handles that. A test using the UI harness should pin down two things. First, with the shipped settings file, the start screen opens and every array entry is filled. Second, when one key, such as an Encode menu entry, is blank, the result is False.